The licence tests repeat themselves: one test sets up a registration and a refused activation on its own, and the register-form test covers much the same ground. The suite should check each behaviour once, in the most realistic flow, so it stays lean and easier to maintain.

AWrongActivationCodeIsRefused builds a fresh License, encodes serial "SN-1" for a user, and expects INVALID_SERIAL from Activate. It then checks that Check() stays false and that a second License instance finds the licence file, reads "SN-1" back and still refuses. The register-form test ends with the form neither activated nor evaluated and showing "Your license has expired!". It probably already registers "SN-1" along the way, so most of the standalone test repeats its setup. What the standalone test adds is the look at the file as it sits on disk afterwards.

I plan to delete the standalone test and move the reread checks to the end of the register-form test: the file exists, SerialNo is "SN-1", and Check() is false. That keeps the on-disk checks inside the real user flow. One thing goes away: the explicit assertion that Activate returns INVALID_SERIAL. Whether another test still covers it needs a look. Tests are also being deleted in two of the other test files, while the rest change existing assertions.